The player movement script stores its CharacterController in a field named rb, which reads like a Rigidbody and misleads anyone working on it. Rename the reference so it clearly says what it holds. Movement, jumping, grounding and the z-axis clamp must behave exactly as they do now.

The movement script gets a CharacterController in Start and keeps it in a field named rb. It then uses it in FixedUpdate twice: it checks isGrounded to decide whether a jump is available, and it calls Move with the computed moveVector. The name rb is a Rigidbody habit, and it suggests physics forces and velocity that this class never touches. That is confusing next to the manual vSpeed gravity and the z-position correction. I'll rename the field to controller, which matches the type.

This is a pure rename. The field is private by default, so nothing outside this class should depend on it. I still want to search the project for stray references, including any reflection or string-based access to "rb". All three uses inside the class have to change together, or it won't compile. No behaviour changes, so there's no new test to write. I'll check that the project compiles and do a quick play check that grounding, jumping and horizontal movement feel the same.